When a country code is set, numbers picked from the contact dialer's dynamic menu can reach the PBX in a different form from the one the menu shows. The menu already shows the converted number, but clicking it converts it again. The fax menu has the same problem for longer numbers. With country code 44 and a contact mobile of 555-0142, the dialog and the placed call should both read 445550142. A fax menu entry built from 555-0199 should show 445550199. Separately, the business-phone call button crashes when nothing is selected or the selection is not a contact. It should open the call form with no number.

The menu builder already runs non-extension numbers through CallingRule, shows them in the label and stores them in the tag. The comment there admits that the click handler, QuavaNorContactDialerDynamicClick, runs CallingRule on the tag again and relies on that second pass changing nothing. It does change things: with a country code set, an already-prefixed number is evidently rewritten, so the call differs from the menu entry. QuavaNorContactDialerDynamicClickFax does the same for any tag longer than 4 characters. The one exception is the extension entries, whose tags carry the raw matched number and depend on the click handler to convert them.

I could try to make CallingRule idempotent, but I can't see a reliable way for it to tell an already-prefixed number from a local one that starts with the same digits. The cleaner rule is that every tag holds the final number and the handlers dial it as it is. So the extension buttons need CallingRule applied when the menu is built, and both click handlers use control.Tag directly. The fax handler's length check then has no purpose, and I need to make sure the fax menu's tags really are converted already. I also need to check how CallingRule treats short extension numbers, because those are now converted at build time rather than by the click handler.

The business-phone handler reads activeExplorer.Selection[1].BusinessTelephoneNumber through dynamic. That throws when the selection is empty or the first item is, say, a mail item. I'll check Selection.Count, cast the first item to ContactItem, and fall back to an empty string. The form then opens with the caption "Call " and no number. That result still goes through CallingRule, so I should confirm that CallingRule accepts an empty string.

Tests should drive the real path rather than hand-write a tag. Set skyCountryCode to 44, select a contact with mobile 555-0142, and take the tag from the XML that GetGynamicMenuContent produces. Clicking Cancel and then OK should give dialogs reading "Call 445550142" and exactly one call, "101@acme.example 445550142". For fax, select a contact with BusinessFaxNumber 555-0199, take the tag from GetGynamicMenuContentFax, and expect "Fax 445550199". To check the number the form actually received, the dialog capture should include the form's textBox1 text alongside its caption.